The plano de contas tests build the file generator themselves and call its cadastro and lançamento methods directly. A user never does that: they pick Arquivo Plano de Contas > Cadastro or > Lançamento from the main window. As a result, the tests say nothing about whether those menu items are wired up, or whether the signed-in session and the save dialog behave as they do in real use. I want both tests to drive the real menu items on the signed-in main window, and still check the same file contents as before.

Today the private helper `Gerar` takes an action on a `GerarArquivo`. It creates a `DatabaseConnection` and a `dbUtils`, opens a `Ui` scope that answers the save dialog with `Ui.SaveAs` into a temp `plano.txt`, runs the action, and reads the lines back. The two facts pass `g => g.GeraCadastro()` and `g => g.GeraLancamento()`. This skips everything between the menu click and the generator: the menu item's handler, how the window builds its connection, and which dialog it shows. A broken event handler or a wrong method behind the menu item would not be caught.

The main-window tests already know how to sign in and open `frmPrincipal` (`Principal`), and how to find a menu item by its field name (`Item`). The same round of work is moving them from private to internal and adding `Menu(item, resposta)`. That helper opens the signed-in window, installs a `Ui` handler that first tries the caller's answer and otherwise records and answers any message box, and then calls `PerformClick` on the item. So `Gerar` can take the menu item's field name and call `ProgramaTests.Menu(item, f => Ui.SaveAs(f, arquivo))`. Building a `GerarArquivo` by hand would keep the shortcut I want to remove. Copying the sign-in logic into this class would duplicate it. The imports for `System.Windows.Forms`, `ArquivoPlanoContas` and `Draberix.Database` are then no longer needed.

The field names have to match `frmPrincipal` exactly, including the cedilla in `lançamentoToolStripMenuItem`, because `Item` looks them up by reflection. That lookup would probably fail with a null or cast error rather than a clear message, so it is worth checking against the designer file. `Menu` returns the message texts. Here I ignore them, since the file is the thing being checked, but if the generator shows a confirmation box, `Ui.Mensagem` will answer Yes or OK so the test does not hang. The fact names drop the `Gera` prefix because they now describe the menu items, and a summary on the class says where in the menu they live.

The assertions stay as they are. Cadastro should still write HP, CC, PC and PR records in that order, with the zero-padded history code and the description padded to 255. Lançamento should still give two lines that alternate debit and credit, with the account padded to 255 with zeros. The tests still read the file that the save dialog was pointed at, and those same expectations now pin the full path from the menu.